The Elasticsearch data layer still depends on mapping types. Searches scope results to one kind of document with a type filter, and partial updates do not say which document kind they target. Newer Elasticsearch versions drop mapping types, so these lookups break when the index holds several kinds of documents. Service-user lookups and updates, like the other metadata stores, should return only documents of the requested kind and update the right document without relying on types, so the layer keeps working against type-less clusters.

Right now both service-user lookups build the search with `.Type(ESExtensions.GetDocType<ServiceUser>())`, then the metadata index, the caller's `serviceUserQuery`, and `Size(1)`. The create and update paths call `_elastic.UpdateDocument(serviceUser.UId, _metadataIndex, serviceUser)` and leave the generic argument to inference. Once mapping types are gone, the type filter is the only thing keeping other records in the shared metadata index out of a service-user search. Without it, a query like a uid match could return some other document kind that has the same field.

My plan is to filter on the stored `DocType` field. Each search combines `x.Term(t => t.DocType, ESExtensions.GetDocType<ServiceUser>())` with the existing query using `&&`, so Size(1) still picks only from ServiceUser documents. I considered simply dropping the type and relying on the field query alone, but that lets the same-index collision happen. Adding a post-filter in memory is no good either, because with Size(1) the single hit might be the wrong kind and get thrown away. For `UpdateDocument` I give `<ServiceUser>` explicitly, so the helper knows the document class even when a caller passes a partial anonymous object. The printer, OPC UA, user-profile, global-options and extension helpers need the same treatment, and I'll check the rest of the repository for any leftover `.Type(` calls.

This assumes every stored ServiceUser has `DocType` set and mapped so a term query matches exactly. That still needs a look, because older documents without the field would silently drop out of results. A test should put a ServiceUser and a different doc kind in the index, both sharing the queried field value, and check that only the ServiceUser comes back. It should also check that calling create twice still leaves one document.